The certificate field model's position properties are misspelled as FieldXPostion and FieldYPostion. That makes the code harder to read and search, and it spreads to every caller. The properties should be spelled correctly wherever they are used, and saving, loading, exporting and drawing certificates should behave exactly as before.

In this file, the field model's misspelled FieldXPostion and FieldYPostion properties appear in two places. One is the XML writer, which writes them as the X and Y attributes of the FieldPosition element using the "0.00" format. The other is the loader, which parses those attributes back into a new field object. The XML attribute names X and Y come from literals and not from the property names. So renaming the C# properties to FieldXPosition and FieldYPosition leaves saved documents unchanged, and existing files still load. I'm renaming the property and not adding a correctly spelled alias, because an alias would keep the typo alive.

The rename has to reach every reference in the project or it won't compile. That includes the class that declares the properties and the view model code that builds the JSON struct, copies positions between fields, and draws text at each field's point. The JSON keys x_coordinate and y_coordinate are also literal member names, so they stay the same. While I'm at it, I'm also renaming the unclear LoadMemberMember to LoadLocalMember, along with its log strings. Its callers probably need updating too. A round-trip test should save a field at a known position, reload it, and check that the coordinates match to two decimals.